When a member level has fewer saved category discounts than there are goods categories, the sync step that fills in the missing ones adds far too many rows. With 10 categories and 7 saved discounts it inserts rows 9 down to 3 instead of just the 3 missing ones. This creates duplicate discount entries. It should insert exactly the missing count, taken from the end of the category list.

In both places that reconcile discounts, x is the ShowCase row count minus the GetShow row count, which is the number of missing categories. y is the last index of dtMem1. The loop then walks i from y down while i >= x. That treats x as an index when it is really a count. In the example from the comment, x = 3 and y = 9, so seven rows get passed to UP_SortAgio_ADD, and only three of them are actually new. The comment even describes this wrong range as the intended behaviour, so it needs correcting as well.

The fix is to walk from y down while i > y - x. That covers exactly x rows, which gives rows 9, 8 and 7 in the example. I keep the existing assumption that the missing categories are the trailing rows of the ShowCase result. Changing that to match by category code would be more robust, but it is a bigger change. Both loops get the same bound.

Some edge cases need checking. When x is 0, y - x equals y, so the loop body never runs, which is correct. If GetShow somehow returns more rows than ShowCase, x is negative and the bound i > y - x is never met either, so nothing is inserted. The old bound, by contrast, would have run down to x < 0 and possibly indexed out of range. A test should start with N categories and M saved discounts and assert that exactly N − M inserts happen, all for the trailing category codes.